The XML serialization code names the local for the "unit" attribute `unitTypeAttribute`. That suggests it holds a unit type, when it actually holds the unit value. Rename it so the name matches the attribute. Nothing in the written XML should change. This belongs to a wider cleanup pass of small readability fixes.

When writing to XML, the method creates two attributes on the node, "value" and "unit". The value goes into the first using the "R" format, so the double round-trips exactly. `Unit.ToString()` goes into the second. The local holding the second attribute is called `unitTypeAttribute`, but the attribute name is "unit" and it stores the unit itself, not a type. The neighbouring `valueAttribute` already follows the plain naming pattern, so I'll rename it `unitAttribute` to match.

This is a pure local rename. The attribute name, the order the attributes are appended, and the text written all stay exactly as they are, so existing saved files and the matching `FromXml` reader are unaffected. It fits with the other tidy-ups in this pass, such as dropping a temporary bool and a redundant Binding cast. No new test is needed. Any existing round-trip serialization test should keep passing unchanged.